Cutting a node and pasting it elsewhere in the archive tree loses data. If a child is no longer marked when the paste runs, for example because clicking the target cleared the marks, that child is dropped, and the cut then deletes the sources. Pasted copies also keep the source's GUID, so after storing, the tree can hold the same GUID twice. A cut-and-paste should move the whole subtree, and every copy should get its own unique identifier.

The paste command copies each source with `ArchiveNode` and `Data.CreateCopy`. It then recurses only into children whose `IsMarked` is set. That filter is fine for a copy, where the user chose what to duplicate. For a cut it is wrong: the sources are removed afterwards, so any unmarked descendant is lost for good. A click on the target can clear marks between the cut and the paste. When `m_archive.NodesToPasteAreCut` is true I will paste every child that `ChildrenWithoutDeletedOnes` returns. A plain copy still honours the marks. I am not going to re-mark the children at cut time, because the marks belong to the UI and can change at any point before the paste.

`CreateCopy` also copies string parameters verbatim, including the unique ones such as the node's GUID. So right after building the copy I will set every string parameter whose `Description.IsUnique` is true to a fresh `Guid.NewGuid()`. This needs a `using System`. Checking the uniqueness flag is more general than matching on the GUID attribute alone. A test should cut a measure site whose child ends up unmarked and paste it under another customer. After storing and reopening, it should check that the old parent is empty, that the child came along, and that the copy's GUID differs from the original's.